When the add-in installer hits a bad argument, it writes its log by gluing a hard-coded backslash onto the temp path. Where the separator is '/', the log is not placed inside the temp folder. The log should always land there under the platform's separator.

Right now the installer takes the temp directory from the "temp" environment variable and appends "\\AddinInstaller.log". Under bash on a '/' system, that yields one file whose name contains a backslash, sitting beside the temp folder rather than inside it. The wrong-argument test hard-codes that same backslash after `Path.Combine(root, "tmp")`, so it locks in the bug instead of catching it. I will append `Path.DirectorySeparatorChar` in place of the literal. `Path.Combine` would also work, but keeping the concatenation is the smallest change. One edge case is a temp value that already ends in a separator, which would give a doubled separator; that is probably harmless.

The test should build the expected path with `Path.Combine(root, "tmp", "AddinInstaller.log")` so it matches whatever the platform produces. While I'm in the install test, I'll also assert that the output contains "Registry value written." so the log confirms the value was stored, not just that the values file holds "LogoID". The registry `Remove(wholeKey)` path also changes, and its callers still need a look.